Two click handlers misbehave. A click on a stair connection handle opens the structural profile catalog in every modify mode, but it should only do so in landing support mode, like the landing connection handle does. The step dimension input window also does not learn which flight was clicked.

In the click handling, the branch that opens the CatalogWindow for connection material and profile tests the stair connection flag OR the landing connection flag AND modifyMode == mmSupportLanding. Because && binds tighter than ||, only the landing flag is gated by the mode. A stair connection handle therefore enters the branch in any mode. I want to wrap the two HasFlag tests in parentheses so the mode check covers both. I prefer that to splitting the branch or adding a separate mode guard, because it keeps one branch and states plainly what was meant.

In the earlier reserved-steps branch, the InputWindow gets old_dimension from mobject.fli, plus seg and label, but fli is never set on it. It probably writes the new value back using its own fli, so I pass mobject.fli along. Whether InputWindow reads fli when applying the value still needs a look. Other files change handle activation for step support mode. Tests should check that a stair connection click outside landing support mode leaves the stair alone.